On the product detail screen, prices are shown rounded to whole currency units. A product at 3.49 shows as "$3", for both the promo price and the regular price. Shoppers see a wrong price, and the promo and regular prices can look closer or further apart than they really are. Prices should appear with the culture's usual decimals. Separately, the screen crashes when a product's barcode has fewer than six characters. A short barcode should just be shown in full.

Two bindings format three price labels with "c0", which means currency with no decimals. These are PromoPriceLabel and PromoPriceLabelPrice from PromoPrice, and RegularPriceLabel from RegularPrice. The existing comment even says 3.49 comes out as "$3", so the rounding is deliberate formatting rather than a data problem. Switching all three to "c" keeps the current culture's currency symbol and uses that culture's default number of decimal digits, so 3.49 becomes "$3.49". I also update the comment above the promo binding so it describes the new behaviour. I leave the culture handling alone, because the goal is only to stop dropping the cents.

The barcode text takes ProductBarcode[^6..] inside a null check. That range throws whenever the string is shorter than six characters, and the comment admits the null check doesn't cover it. I pull the barcode into a local and slice only when Length > 6, otherwise I show it whole. At exactly six characters the slice would return the whole string anyway, so using > instead of >= changes nothing. The enclosing if has already confirmed BarCodeImageDisplay, Product and ProductBarcode are non-null, so I can drop the repeated null-conditional operators. An empty barcode passes the null check and is simply shown as an empty string.

Tests should check that a 3.49 promo price and a 3.49 regular price render with two decimals under a fixed culture such as en-US. They should also check that barcodes of 13, 6, 5 and 0 characters give the last six, all six, all five, and empty respectively, with no exception.